When an overlaid border histogram has only one bin (a bar count of 1) and its frame is drawn, the bar's outline is not closed. The side at the bin's upper limit, running from the bar's end back to the base line, is missing in both vertical and horizontal orientations. A single bar should be outlined like the last bar of any multi-bin histogram, so the chart looks complete.

In the renderer's overlaid-histogram outline code, each bin adds points to a polygon. The first-bin branch adds points from the base line up to the bar top, across the bar, and to the far corner. The last bin is handled in a separate ElseIf on BinIdx = BorderHist.NumBins, which is what brings the outline back to HistBase. With one bin, BinIdx is both the first and the last, so only the first branch runs and the return point is never added. The final side of the outline goes missing. The same structure appears twice, once for vertical (vertHort 0) and once for horizontal bars, so both need the fix.

I could restructure the If/ElseIf so that first and last are checked independently. Instead I'll keep the change small: inside the first-bin branch, add one more point when BinIdx also equals NumBins. That point is (HistBase, barbottom) in the vertical case and (barright, HistBase) in the horizontal one, mirroring the point order already used there. Multi-bin histograms never meet that condition in the first branch, so they are unaffected. The test should draw a one-bin histogram with only the histogram frame shown, in both orientations, on a white bitmap, and assert that a pixel on the closing side is no longer white.